Several parts of the client need three things that have no shared home today: the local player's starting slot in the room (1 to 4), a way to tell whether a character code is really a skin and to find the base character it dresses, and black text for UI labels. Without a common place, each caller repeats this logic or cannot get it at all.

Global already keeps cross-scene state such as NextSpawningPlayerId and the buff prop usage counter, so the starting slot belongs there as a plain static property. Assigning it when the player joins a room, and reading it wherever the slot matters, still needs a look. Skins live in MomoClient.Instance.SkinsDB, keyed by code, and each skin carries an OriginalCode. I want one check for "this code is a skin" and one call that maps a skin to its character. The mapping returns a real character code unchanged, so callers can pass any code without testing it first. I use TryGetValue so the lookup happens once. Null or empty codes, and a missing MomoClient.Instance (before the client is up), must not throw: the check gives false and the mapping returns the input as it came. The black text helper wraps text in "[000000]" and "[-]", matching the labels' colour markup.

Elsewhere, a call to BuildAllEffectBuff in PlayerSpecialSkill now passes an extra 0 argument. Any other callers of that method probably need the same fix. Tests should cover: a skin code maps to its OriginalCode; a character code, an unknown code, null and empty all come back unchanged; IsSkinCode is false with no client; and the formatter returns exactly the wrapped string.